Elapsed times of a day or more, or negative ones, don't display properly. They should show as total hours, minutes and seconds, with a leading minus when negative. Size units also stop at terabytes and should reach petabytes and exabytes.

TimeSpanToString currently turns the span into text and parses that back as a DateTime before formatting it as HH:mm:ss. The round trip only works for spans under 24 hours. Once a day component appears, the TimeSpan text no longer reads as a time of day. A negative span has the same problem. Either case can throw or give a wrong clock value. Rather than patching the parse, I drop DateTime entirely. I add a minus sign when the span is below TimeSpan.Zero. Hours come from the integer part of the absolute TotalHours, padded to two digits, so 30 hours shows as 30 rather than wrapping. Minutes and seconds come from TimeSpan's custom format.

The size unit enum gains PB and EB after TB, so larger byte counts have a label. Whatever walks this enum or divides by 1024 per step probably needs a look. Tests should cover under a day, over a day, exactly zero, and a negative span.